The device settings form has several faults. If no device manager is set, the form throws a null reference when the override option is on and the refresh timer ticks, and it can also fail when control states update. In the preview panel, the base line is drawn across the wave as well as to the right edge, so it runs over the waveform. After the input dialog closes, device polling never resumes. The form should tolerate a missing device manager, draw the base line only to the right of the wave, and resume polling once the dialog is done.

The refresh path only checks fAvailable before calling m_deviceManager.GetInfo(). The comment there warns that DeviceManager must be set before the box is checked and the timer ticks, so if it is not, the form crashes. UpdateControlStates has the same dependency behind its m_fUpdatingControls re-entry guard. I will add a m_deviceManager null check to both conditions rather than rely on callers to set things in order. Putting the check in UpdateControlStates also matters because of that guard. The flag is reset only on a normal return, so an exception thrown inside would leave every later call a no-op. With the null check in the condition, the method returns before the flag is set. The enable states of the group boxes still follow fAvailable, so the form looks the same when no manager exists.

In the paint handler, the last DrawLine starts at spanLeft, so it lays a straight line over the whole wave section. The wave segments already end at the right end of the span, so starting the line at spanRight draws only the tail to the panel edge.

In the input dialog routine, the code stops m_refreshTimer and resets the device manager. It re-registers hot keys and calls UpdateControlStates afterwards, but it never turns the timer back on, so polling stays stopped for good. I will enable and start the timer after UpdateControlStates, still inside the m_deviceManager null block, so it only restarts when it was stopped in the first place.

Tests should cover three things. A tick with the override set and no manager must not throw. UpdateControlStates with a null manager must not leave the guard flag set. Polling must be running again after the dialog returns.